The user search list can show wrong results after the filters change. If a page request is still running when the filters are reset, its response can arrive late and add users from the old search to the new list. The list also has two paging triggers, the last card appearing and the threshold event, which can fire together and load the same page twice. And if a request fails, paging can stay stuck. After a filter change the list should show only results for the current filters, each page should load once, and a failed request should not stop further paging.

Today `LoadUsers` captures nothing about which search it belongs to. It awaits `PostRequest` on a worker thread, drops users whose `UserNo` is already in `_loadedIds`, and queues a main-thread callback that adds the rest to the collection and to `_loadedIds`. The filter-reset path clears `_loadedIds` and nulls `LastActiveTime` so the next request starts from the first page. Nothing stops an older in-flight request from finishing after that reset. Its users pass the duplicate check against the now-empty `_loadedIds` and land in the new list. Paging has a second problem: the item-appearing handler guards and sets `isLoading`, while `LvUsers_RemainingItemsThresholdReached` guards and sets `_isloading`, so neither sees the other and both can start the same page. The catch block is also empty, so a failed request leaves the flags set and paging stops.

My plan is a request-version counter. I increment it in the reset before clearing `_loadedIds`, and `LoadUsers` captures it when it starts. I compare the captured value three times. The first check comes right after the await, so stale data never touches `_loadedIds`. The second check, inside the main-thread callback, is the decisive one, because the reset itself runs on the main thread and could land between the first check and the queued adds. A cancellation token would be cleaner, but `PostRequest` probably doesn't take one, and the version check also covers the gap on the main-thread queue. I am not merging the two flags into one, because the filter switches rely on `isLoading`. Instead both paging entry points check both flags, and the item-appearing path sets `_isloading`, as the threshold handler does.

For edge cases: a superseded request returns early, before the flags are cleared, so it does not clear flags that belong to a newer request. In the catch block I clear both flags only when the version still matches, so a failure in the current request no longer blocks paging, and a stale failure stays harmless. The success path still clears the flags once the adds are queued, not after they run, as before. The worker-thread read of `_requestVersion` is not synchronized, but a stale read there only delays the drop until the main-thread check. I still need to confirm that the reset path sets a loading flag itself before it calls `LoadUsers`.

Tests should cover four things. A response that arrives after a filter reset adds nothing to the list or to `_loadedIds`. A failed current request clears both flags so the next trigger loads. The last-card trigger and the threshold trigger firing together produce a single request. A normal page load still appends and advances the cursor.